The code carries casts that do nothing: it converts values to the type they already have. They clutter the code, trigger redundant-cast warnings, and suggest a type check happens when none does. They should go, and the behaviour of the window copy and the tree-node sort must stay the same.

In the window-copy path, the result of `SerializableHelper.DeepCopyByBinary(win)` is passed through `as HMIWindow`. The helper probably already returns the argument's own type, so the `as` only restates what the compiler knows. I still need to confirm that return type before I drop the cast. In `TreeNodeCompare`, both parameters are already `TreeNode`, so `x as TreeNode` and `y as TreeNode` are identity conversions. I will remove these casts directly and not add wider type checks, since none is needed.

Edge cases come down to null handling. The `targetHmiWindow == null` early return stays, so a failed or null copy still bails out as before. In the comparer, a null node reaches `.Text` the same way with or without the cast, so nothing changes there. A test should confirm that copying a window still produces an independent `HMIWindow` and that sorting tree nodes keeps its order by `Text`.